The stored-query grid on screens lists every row the query returns, regardless of who is looking. A user with no ACCESS right to the screen is told they cannot open it, but the grid beside that message still shows every record. A user who is limited to certain security codes for the table also sees rows outside those codes. The grid should show only what the requesting user may see. It should be empty when the user lacks the screen's ACCESS right, and otherwise hold only rows from the user's permitted security codes for the query's table.

Right now OnInit reads the page number and any where clauses, then builds the ZZQLite statement. RETRIEVE opens a QueryRows on objZZQLite.SQLStatement and writes a row for every record. Nothing in the panel knows who is asking. It has no logon id, so it cannot apply either the screen-level ACCESS check or the per-table security-code filter that the rest of the screen presumably applies. That gap is why LB-NOBODY gets the "no right to open this screen" message and still sees a full grid.

First I need the user. The request carries ZZLiveBlock, so in OnInit I'll look it up through XLiveManagement (with DbName set to _DbName) and keep LOGON_ID in a new _ZZLOGON_ID field. If ZZLiveBlock is missing I pass an empty string and let the live store decide. Probably that yields an empty logon, which the permission checks should then refuse.

For row filtering, ZZDataPermission.AccessCondition fills a Condition for a table and logon. I could splice that into the SQL as text, the way the XWhereClauses are added. Instead I'll give ZZQLite an AddCondition that calls Condition.ToSql with a values list and exposes the values as Values. That way the security codes go in as parameters, and I pass them to the QueryRows constructor that takes SQL and values. The table comes from AttributeMappings[0].TableName. That assumes the first mapped column belongs to the base table, which I should confirm for joined queries. The ACCESS check goes through ZZDocsPermission.AccessRight(_UID_CODE, _ZZLOGON_ID, "ACCESS"). I run it after XDeclareStart/XDeclare/XDeclareFinal, so a refused user still gets the column declarations and an empty grid rather than a broken one. Only the query and the row loop are skipped.

The tests should pin down both sides. LB-GUEST's GridRows should be exactly APM1000001 and APM1000002, matching what RETRIEVE,LAST can reach. LB-NOBODY's grid should be empty alongside the no-right message. I'll also reword the class summary so it states that the grid is filtered by the request's user.